The offline arena's row in the copy-scene list does not count the challenges the server sends. Those challenges arrive as PVEData under ActivityID.ChallBoss, but that id currently points at the world boss copy scene. The arena row should show the server's challenge count and open state.

Right now ChallBoss is defined near the top of the enum as the world boss copy-scene id. The server's arena challenges (PVEData) are keyed by ChallBoss, so they are probably stored against the world boss value, and the arena row, which sits on the PKOffline id, never receives them. I could change every place that reads the arena data to look up ChallBoss instead, or rename the key in the PVEData handling. Making ChallBoss an alias of PKOffline is simpler: code that says ChallBoss keeps compiling and now lands on the arena's id. Anything that still relies on ChallBoss meaning the world boss needs a look.

Numbering has to stay stable. An explicit alias doesn't advance the implicit counter, so MryUtTime and the members after it keep their values. MogudongActive has an explicit value, so nothing shifts where the old member is dropped. A test should check that the CopySceneRoot grid's arena row renders "Open" from the server-given challenges.